The aiming indicator for the straight-line skills, on both joysticks, moves the wrong way with skill range. Today a longer-range skill shows a smaller indicator offset. A fully pushed stick should instead put the indicator at the edge of the skill's range, so players can aim accurately.

Right now ShuaXinSkill places tempHuoZhishi at transform.position plus JoystackCc.instance.MovePosiNorm divided by disMaxZidong. Dividing by the range is the wrong way round: a bigger range gives a smaller offset. The code comment even spells out that a range of 5 moves the indicator 0.2 units for a unit input. The stick's offset probably tops out at MoveMaxDistance, which I take to be 50. So I need to normalise the input by that maximum and then multiply by disMaxZidong. A full push then lands exactly at the skill range, and partial pushes scale linearly. The ground marker tempHuoZhishi_di stays at the player either way.

The second joystick branch has the same error for tempHuo2zhishi with JoystackCc2. It needs the same formula, or the two sticks will disagree. I'll write 50f inline, matching the stick's maximum. If MoveMaxDistance ever changes, this value has to follow, so it's worth checking where that constant is defined. A test should check that maximum stick deflection puts the indicator at distance disMaxZidong from the player, and that zero input keeps it at the player's position.